Asking for an interactive popup while another is still on screen breaks things today. The first popup's end callback is dropped, and the state to restore gets overwritten with the popup state, so play may never resume. Both callbacks should run, and the game should return to play.

Right now ShowInteractivePopup overwrites instance.onPopupEnd on every call, so a second request made while the first is still showing loses the first callback. It also saves the current game state into _initialGameState. At that moment the state is already GamePopup, so the last page "restores" GamePopup, and play and probably timeScale stay stuck. I'll check GameManager.currentGameState == GameState.GamePopup before the callback is assigned. When a popup is showing, I chain the new callback onto the old delegate, hide the current popup so the new one replaces it, and keep the _initialGameState it already stored. I'm not queueing popups, because replacement fits the existing single _currentPopup slot. One edge case: if the new group was already passed, the early return still leaves the combined callback pending on the popup that is still visible. That's acceptable, since it runs when that popup's last page is passed.

The test shows two boss popups back to back and taps Escape once. It asserts that both callbacks ran, the state is Play, timeScale is 1, and no exceptions were thrown.